Several tuning values in the world's client code borrow constants that mean something else. The position-send cadence reads the interpolation delay, and the fire-travel arrival burst is offset by the player radius. Meanwhile the 2 m reconcile limit is a bare literal. Retuning interpolation or the player's size would silently change network send rate or effect placement. Each of these knobs should stand on its own, with behaviour unchanged.

Right now the reconcile check compares the flat position error against a bare 2f, even though the comment beside it describes exactly that 2 m rule. The send loop sets its interval from InterpolationDelay, and the arrival burst in the fire-channel handler is raised by PlayerRadius. Those last two reuse names that happen to hold a convenient number, probably the same value I want today, but they mean something else. How far remote entities lag for smoothing is not how often I send my position, and a collision radius is not a visual height for sparks. The same habit shows up elsewhere in this pass, where base radii and a hit window stand in for unrelated sizes and delays. So I am untangling them together.

For the reconcile limit I give the value its own name, ReconcileThreshold, because it is a real gameplay knob and the comment already treats it as one. It has to stay at 2 m so corrections trigger only above that flat error. The send interval and the burst offset are one-off local values, so plain literals (0.1 s and 0.4 m) are clearer than inventing more constants. Behaviour should not change if the old constants currently equal these numbers, and I still need to confirm that. A test should pin three things: a correction fires only when the flat error is above 2 m, sends stay capped to one per 0.1 s interval, and the burst spawns 0.4 m above the player no matter what PlayerRadius is.